Stopping the telnet diagnostics service does not end the sessions it has already accepted. Their threads keep running, which can keep the process alive after shutdown. A stopped service also cannot be started again, because it no longer listens for new clients. Stopping the service should close every open session. Starting it again should accept connections as before. Sessions that have already ended should not pile up inside the service.

Today Execute accepts a client and constructs a TelnetProcessor, then drops the reference. The service has no handle on its sessions, so Stop can only shut the listener socket and thread. The processors' threads live on, and so does any trace listener a session added. I also suspect that Stop clears m_listening, while Start never sets it back to true when m_listenerThread is null. That would explain why a restarted service accepts nothing, and setting it in Start is cheap. I'll keep the sessions in an ArrayList next to m_customCommands, guarded by a lock because the accept thread and Stop touch it concurrently. On Stop I call each processor's Stop and clear the list. To stop the list growing without bound, each accept first drops entries whose Stopped is true.

This depends on TelnetProcessor. It needs a Stopped property over m_done. Its Stop must be idempotent, because the session's own finally, quit, and the service may all call it. A client that closes its end should make the input loop end instead of spinning. Tests should run the service on a free loopback port. One should cover a full command session ending in quit. Another should check that closing the client without quit removes the session's trace listener.